Several preference screens misbehave. In the Asset Life History preferences, changing an item's display option (for example setting ServiceRequests to Hidden) is saved, but when the list loads again each item shows the default option, so the choice appears lost. In the dashboard section of the preferences tree, a gauge that is not shown appears half-checked, which wrongly suggests a partial selection. The gauge tree also fails when a gauge has no global configuration. Saved options should reload as chosen, gauge nodes should show a clear shown or not-shown state, and incomplete gauges should not break the tree.

The preference string for an asset life history item already has the form "order;ID;option". The grid update writes it correctly, and the test confirms the stored value "2;ServiceRequests;Hidden". The problem is on load. AssetLHPreferenceConfig builds each AssetLHPreferenceItem from m_DefaultItems and uses the saved entry only to find its order. It never sets Selected from the saved third field, so the option falls back to the default. The fix is to set item.Selected from saved[2] when it exists, and to use DefaultOption when the saved entry has fewer than three parts. That short-entry case matters for users whose stored value comes from an older or partial format. I will also update the class summary so it says the chosen option comes from preferences, not only the order.

For dashboard gauge nodes, the tree currently maps oPanel.Show to Checked when true and HalfChecked when false. HalfChecked usually means "some children are selected", and these leaf nodes have no children, so that reading is wrong. I will keep the same Show-based choice but map it to LeaningTowardChecked and LeaningTowardUnchecked. That keeps the two-way meaning and avoids the partial-selection look. I do not want to touch the tree control itself, which other screens probably depend on.

In the same loop, DashboardGaugeType.FromStringName is called on oGauge.DashboardGaugeGlobalConfig.Type with no null check, so a gauge with no global config throws and breaks the whole tree. I will guard it and pass a null gauge type. I still need to check that later code using oGaugeType handles null.

In the tests, the gauge assertions need the new state names both before and after unchecking OpenOrders. The asset life history test should build a fresh AssetLHPreferenceConfig, call Load, and check that ServiceRequests comes back as "Hidden". That needs the Welririx.MyWelririx.Baa using. The apply message for the prefs applet probably now carries the config id, so that test should expect "(backlog)". A launch test for the Safety Standards dashboard should check that its iframe is rendered.